The patient-data class holding body height and the breathing-position, inspiration and expiration minimum/maximum values no longer fits the reworked replacement-kind enumerations. Its dictionary attributes still refer to the numbered members WBErsetzung1 and WBErsetzung5 of artAnmerkungWoerterbuchErsetzung and artWoerterbuchErsetzung. Sibling patient-data classes are being moved onto the new member names. These seven properties need to use the reworked member for plain substitution, so the project builds again and their labels and unit notes are still put together from the same dictionary keys as before.

The class tags seven Double properties with dictionary attributes: groesse, atemmittellageMaximum, atemmittellageMinimum, inspirationMaximum, inspirationMinimum, exspirationMaximum and exspirationMinimum. Each has an AnmerkungenWoerterbucheintragAttribute that carries a unit key, either wbZentimeterKurz or wbMeterProSekundeKurz, and names a member of artAnmerkungWoerterbuchErsetzung. Each also has a WoerterbucheintragAttribute that pairs a main key with a second key and names a member of artWoerterbuchErsetzung. The main keys are wbKoerpergroesse, wbAtemmittellage, wbInspiration and wbExspiration. The second keys are wbLeberBerechnungMittelwerteInfo, wbMaximum and wbMinimum. Today both attributes use the numbered members WBErsetzung1, and in one place WBErsetzung5.

The replacement-kind enumerations are being reworked across the project. In the sibling classes the old members KurzBezeichnung, gemeinsamerText and inPräfixErsetzt are being switched to medikation or zusammenhaengen. The numbered WBErsetzungN members are probably going away, or they no longer mean what these properties need. That would leave this file either failing to compile or pointing at the wrong substitution behaviour. The fitting new member for these properties is ersetzung, in both enums. The properties build a label or unit note by plain substitution of a dictionary entry. They do not build a medication phrase or join two texts.

Height is the one case that needs care. groesse used WBErsetzung5 for its heading, while the breathing values all used WBErsetzung1. Moving both to ersetzung collapses a distinction that may have been deliberate. The heading for groesse pairs wbKoerpergroesse with wbLeberBerechnungMittelwerteInfo, which reads as a hint about averaged values used in a liver calculation. I still need to check how the rendering code used WBErsetzung5 before. If it was just a second numbered slot with the same meaning, ersetzung is right. If it meant a different way of placing the second key, I need to find the new member that matches. Silently flattening it would change the label users see.

I am keeping everything else on these properties as it is. The DataMember names "gros", "atem_max", "atem_min", "insp_max", "insp_min", "exsp_max" and "exsp_min" do not change, so stored and exchanged data is unaffected. VomBenutzerAenderbarAttribute stays. All dictionary keys and their order stay too. Only the enum member changes. I am leaving the fully qualified Auflistungen.AuflistungenAllgemein prefix in place and not adding a using static, as another sibling does. That keeps the edit small and consistent with the rest of this file.

Outside this file, the enum definitions and every consumer that switches on these members need a look. That includes the attribute constructors and whatever resolves the dictionary text. Any case branches for WBErsetzung1 or WBErsetzung5 have to be folded into the ersetzung handling. Otherwise the properties might compile but fall through to a default branch at runtime. Other patient-data classes not yet touched probably still use the old members, and a build across the solution will show them.

A test should read the attributes on these seven properties by reflection. It should check that each AnmerkungenWoerterbucheintragAttribute and WoerterbucheintragAttribute carries ersetzung, with the same keys as before. A rendering test should also pin the resolved label and unit text for groesse and for one breathing value, so that a regression in the height heading shows up. Another check should confirm that serializing the class still uses the same DataMember names.